The picture-point survey screen has fallen behind the shared dialog and helper code it depends on. It reads its photo folder and session name through raw string-table lookups that callers cannot easily match, it clears the pick state through a helper that no longer fits the pick tool, and the waiting dialogs that load topo points and plane-alignment data have no proper work routine that honours the "forced" reload flag. The screen should build against the current shared APIs, open the right session, and reload that data only when forced.

Right now the activity reads the photo folder path and the session name from its Intent with StringTable.GetString2(10340) and StringTable.GetString2(10361). Whoever starts this screen has to put the same keys in, and a numeric lookup on each side hides that contract. Everything after FindRemotePointSessionByName depends on the session name being right, so I want both sides to share named keys, PARAM_PICPOINT_PATH and PARAM_PICPOINT_SESSION. Before relying on them I still need to confirm they are defined and that the code that starts this screen puts its extras under them.

Twice the code calls ClearPickState: when a datum is already selected, and when the menu switches pick mode. The state belongs to _pickTool, so I call _pickTool.ResetState() directly and keep the UpdateInfo calls unchanged. I also need to check that ResetState clears the same fields ClearPickState did, so the datum-selected flag really drops.

LoadTopoPoints and LoadPlaneAlignData both start a waiting task and pass forced.ToString() as the only argument. The shared dialog delegates now take the update-message handle plus a Java string array, as the other updated screens show, so I am adding two private work methods that match that signature. They parse the flag back and call LoadTopoPointList or LoadPlaneAlignParams. I parse the string rather than capture forced in a lambda so the flag travels the same way the caller already sends it. If the array is empty or its first item is null, the flag counts as false. That is the right default, because without force the existing list is reused. bool.Parse accepts the "True" and "False" that ToString produces, but it would throw on any other text, so the caller must keep sending ToString output. Both methods return true; the load routines swallow their own errors, so a failure still means an empty or partial list and no message. A test should check that a forced load rebuilds the list, an unforced one reuses it, and a missing argument behaves like an unforced one.